The setup entry point uses names that misdescribe what they hold. The exit code reserved for a managed Intune run that fails with SETUP_BUSY is named as if it belonged to cleanup runs. The GUID passed with --managed-intune and --managed-intune-uninstall is called a "task", and the comment uses the same word. This misleads anyone reading or changing the Intune path. The names and the comment should describe what the values actually are. Behaviour, exit codes and command-line arguments must stay exactly as they are.

Main takes the quiet Intune path only when there are exactly three arguments: --quiet, then --managed-intune or --managed-intune-uninstall, then a GUID. The GUID must parse in "D" format and must not be Guid.Empty, or Main returns 2. The SYSTEM check comes after that. The GUID is then handed to SetupEngine.UninstallAsync or SetupEngine.InstallAsync. Here the local is called `task`, which in async code suggests a Task rather than an identifier for the Intune deployment. In the fault handler, the byte constant with value 11 is returned only when args contain --managed-intune and the code is SETUP_BUSY. Its name is `CleanupBusy`, even though the XML doc says it is for --managed-intune. Cleanup runs only suppress the dialog; they never get this code.

I'm renaming the constant to `ManagedIntuneBusy` and the local to `deployment`, and updating the comment to say "deployment". The value 11, the return 2 on a bad GUID, the ordering before the SYSTEM check, and the condition for returning 11 all stay the same. I'm not changing the parameter names on the SetupEngine methods from here. They probably deserve a look for consistency, but calling them positionally doesn't depend on those names. I'm leaving the `Contains("--managed-intune")` condition alone as well. It is a whole-element match, so --managed-intune-uninstall does not trigger it. Changing that would alter behaviour, and this is a rename only.

Tests should confirm that a malformed or empty GUID still returns 2. A SETUP_BUSY failure under --managed-intune should still exit 11, and other faults, plus SETUP_BUSY under the uninstall flag, should exit 1.